The projector packet scheduler misbehaves in three ways. Seeking in a show where a rank has more than one entry starts from the wrong entry, so the wrong strips are queued and labelled with the wrong rank. A strip file with no projector entries throws during loading or seeking instead of simply queuing nothing. Resetting the scheduler while its loader thread is still running replaces the reader under that thread and keeps old requests and queued strips around. Seeking, empty files and reset should all behave predictably, because playback and previews rely on them.

The seek routine walks the sorted m_FreshRequests and, each time the rank (CoordY) changes, records the position (CoordZ) and sets m_ListFirst to index. But index goes up only inside that rank-change branch, so it counts distinct ranks rather than list positions. As the existing comment says, m_ListFirst matches the entry whose position is used only while every rank appears once. With repeated ranks it points too early, and the refill loop then labels strips with m_FreshRequests[m_ListFirst].CoordY from the wrong entry. The fix is to increment index for every entry, outside the branch, so m_ListFirst is the list position of the first entry of the rank whose strip lies at position.

Both the seek refill and the initial load use do-while loops. These always read one strip and index m_FreshRequests[m_ListFirst], even when the list is empty, which probably throws an out-of-range exception. I will set m_ListCompleted to true when m_FreshRequests.Count is zero and turn both loops into plain while loops with the same condition (m_QueuedCount < m_VersionTag and not completed). This is cleaner than guarding the index inside the body. Seek used to clear m_ListCompleted unconditionally, so it now takes the empty check too. The loader thread is still started only when m_QueuedCount reaches m_VersionTag, so an empty file starts no thread.

Reset currently only closes m_ArlConnector and calls Load, while a loader thread may still be reading from it. I will call Stop first; it probably joins the thread and closes the reader, but I need to check that it really closes the connector now that Reset no longer does. Then I clear m_TimeToStop, m_ListFirst, m_QueuedCount and m_ListCompleted, empty m_FreshRequests and every queue in mQueueId, and call Load. Clearing m_FreshRequests matters because Load appears to rebuild and sort that list, so leftover entries would duplicate. I should confirm that Stop leaves m_TimeToStop set, since the seek path resets it after stopping a thread in the same way. The doc comment on Reset also needs rewriting, because it currently admits the thread is not stopped.

Tests should cover the following. Seeking in a file with repeated ranks queues strips carrying the rank of the correct entry. A file with zero projector entries loads and seeks without throwing, leaves the queues empty and reports the list complete. Calling Reset while the loader is running stops it, and afterwards the same requests and strips are queued as after a fresh load, with no duplicates.